The clauses page no longer builds: its save handler and showClause read a clause's type through a `Type` member that the framework's clause objects no longer expose under that name. The page needs to compile and keep choosing the right group per clause type.

The clauses page reads `clausesList[ind].Type` in the save handler and `clausesList[index].Type` in showClause. It then compares the result against `FMRTE_Framework.GameObjects.ClauseType` values, such as AppearenceMoney, to decide which group to save or to show. The framework is being reorganised around it: other pages and user controls are moving to ObjectManager, ProcessManager and FMRTESettings. In that reorganisation the clause's type is reached as `ClauseType`, so `Type` no longer resolves.

The fix is to read `ClauseType` in both places. The comparisons and the one-group-per-type branching in showClause stay as they are. I'm not adding a `Type` alias to the framework, because the other pages also adapt to the new names instead of shimming old ones. I should check that the new member returns the same enum values the page compares against. A test should pin that selecting a clause of each type shows, and saves, the matching group.